The craft preview above a character compares mt_data.craft_type against bare numbers, 4 for a gimmick and 6 for a material. These are hard to read and easy to get out of step with the craft-spawning code. The preview should use the named element categories, and which icon it draws should not change.

When the think bubble fades in, the drawing code looks up recipe_table[craft_cursor]. If craft_type is 4 it draws the gimmick icon from gm_data.handle, and if it is 6 it draws the material icon from mt_data.handle. Nothing in this drawing code says what 4 and 6 mean. The spawning code elsewhere uses the same two numbers and only has a comment to explain them. I'm switching both places to (int)Elements_name.Gimic and (int)Elements_name.Material, so the preview and the spawn branch read the same way and share one definition.

This only holds if Gimic casts to 4 and Material casts to 6. I still need to check the Elements_name enum for that, because a shift would quietly swap or hide the preview icons. I'm keeping the cast at the comparison rather than retyping craft_type, since it is loaded as int data and other code probably reads it too. A test should pin a gimmick recipe to the gm_data icon, a material recipe to the mt_data icon, and any other type to no icon.